NumberRangeClientValidator is meant to constrain a field to a range, but today it treats any decimal as valid, so a value like "3.5" passes a range of 1 to 10 even where only whole numbers make sense. This happens both in the server check and in the browser. Whole-number ranges should accept only integers, with the bounds held as integers. There should still be a separate way to validate a decimal range, using exact decimal bounds. The server and client behaviour should stay in agreement, so a value the page accepts is not rejected on postback, or the other way round.

Right now NumberRangeClientValidator stores MinValue and MaxValue as Double. Its Check first matches the value against InputDecimalClientValidator.DecimalPattern, then parses it with Double.Parse in the invariant culture and compares it with the bounds. The client rule sends "t" = "range" with min and max, and the script's range case tests the value against its decimal regex. The class summary calls it a decimal range. Both sides agree, but the result is wrong whenever the field holds a count, a year or any other whole quantity: fractional input gets through.

I want two validators. NumberRangeClientValidator becomes a whole-number range with Integer bounds, and a new DecimalRangeClientValidator keeps the decimal behaviour with Decimal bounds. Decimal is a better fit than Double because the input is checked by a plain digits-and-dot regex, and Decimal compares something like "0.1" exactly. I could add a "whole" flag to the existing class, but separate types with typed bounds make the intent obvious at the markup level. Integer bounds also make it impossible to set a fractional minimum on a whole-number range. The shared DecimalPattern constant goes away. Instead, InputNumberClientValidator and InputDecimalClientValidator each expose a Friend Shared predicate, IsWholeNumber and IsDecimal, and the range validators reuse that exact logic. That way "is a whole number" cannot drift between the number validator and the range validator.

On the whole-number path, IsWholeNumber requires "\A-?[0-9]+\z" and a successful Integer.TryParse. An overflowing value such as a long digit string is therefore rejected before CInt runs, and AndAlso short-circuits, so CInt never throws. CInt on a pure digit string is culture-neutral. On the decimal path, IsDecimal gates Decimal.Parse, so values like "1e5", ".5" or "1," never reach the parser. A very long digit string could still overflow Decimal, which is probably an acceptable limit but worth noting. A leading minus works on both paths. Both bounds are inclusive, which matches the summaries.

The client has to match. ClientRule now sends a "whole" key, True for the integer range and False for the decimal one, and the script's range case picks the integer regex or the decimal regex based on r.whole. The JavaScript whole check doesn't apply the 2147483647 limit the way the number case does. That is harmless here, because the min and max comparison already keeps values inside Integer bounds. Any existing markup that set fractional MinValue or MaxValue on NumberRangeClientValidator will now fail to convert and needs to move to DecimalRangeClientValidator. I should look for such usages, and also for anything else that referenced DecimalPattern.

Tests should pin down the following. For the whole range 1 to 10: "3.5" is rejected, "1" and "10" are accepted, "0" and "11" are rejected, "-0" is fine for ranges that include 0, and "99999999999" is rejected without an exception. For the decimal range 0.5 to 1.5: "0.5", "1.5" and "1" are accepted, and "1.51" and "abc" are rejected. The emitted client rule should carry "whole" with the right value, and the script's range check should agree with the server on the same inputs.